A single press of a global hotkey can raise the HotkeysPressed event more than once when several registered combinations share the same id. Each press should trigger the handler exactly once, so that the action bound to it does not run repeatedly.

Right now the WM_HOTKEY branch reads the id from wParam and filters _hotKeys.Values by PID. It copies the matches into a list, then sets handled and raises HotkeysPressed for every matching combo. If more than one entry carries the same PID, one key press fans out into several events. I still need to check whether the registration path can actually produce duplicate PIDs, but the handler should not depend on that. Fixing only the registration side would leave this loop fragile, so I want the message handling itself to guarantee one event per message.

My plan is to walk _hotKeys.Values directly and compare each combo's PID with wParam. On the first match I set handled, raise the event, and break out of the loop. Dropping the ToList snapshot is fine here. We stop enumerating straight after invoking the handler, so a handler that adds or removes hotkeys never causes the enumerator to advance over a modified dictionary. When no combo matches, handled stays false and the message passes through as before.

A test should register two combos with the same PID, send one WM_HOTKEY, and assert that exactly one event is raised. A second test should send an unknown id and check that handled remains false and no event fires.